The production posting dialog is hard to read in places, and a cleanup should not change anything it does. The text built from a line's part number and description sits in a variable whose name suggests a type, which misleads anyone editing the issue, return and booking messages. The small helper that shows or hides a label and its editor uses a one-letter parameter. The quantity and rate values are cast twice before use. Tidy these so the code says what it means, with the same dialog text, the same stock warning and the same values posted.

The dialog builds its heading from the current line. When there is a line, it escapes the part number, if there is one, plus the description, and drops that into the issue, return, by-product and booking sentences inside bold tags. The variable holding it is called ofType, but it holds no type at all; type is a separate local used right next to it to pick the title and the by-product wording. Having ofType and type side by side invites someone to mix them up, so I want to rename it lineText. The four places that read it change with it, and the sentences stay word for word the same.

The local Show function takes a label, an editor and a bool named v, and sets both controls' Visible to it. Renaming v to visible costs nothing and makes each call read plainly. Nothing outside the function sees the parameter name, so the callers need no change.

The numeric reads are the part I check most closely. The stock check in the info label and the two posting methods read spnQty.Value, spnReject.Value and spnRate.Value through a double cast on top of a decimal cast. Since the code already uses Value directly as a number and not through EditValue, Value is probably typed decimal, which makes the inner decimal cast a no-op. I still need to confirm the property type on the spin editor. If it were object, the inner cast would be an unboxing step, and removing it would either fail to compile or fail at run time. Assuming it is decimal, the single cast to double converts exactly as before. For the rate, a cast to double? from a decimal is still an explicit conversion and gives the same value. The guard stays as it is: spnRate must be visible and its EditValue not null, or UnitCost stays null.

I am choosing renames and cast cleanup over anything larger. The code would also allow pulling the line-text building into a helper, or reading all the spin values in one place. That would move more lines for no gain in behaviour, and it would make it harder to see that the messages and posted values are unchanged. The aim is to make the existing code read correctly, not to restructure it.

There are a few edge cases to keep in mind. When _line is null, the line text is still an empty string. When PartNumber is null, only the description appears. Esc still wraps the whole combined string, so angle brackets in part numbers or descriptions are still kept from being read as markup. The warning for issuing more than is on hand still compares qty > onHand with the same conversion, so the strict comparison and the below-zero message are unaffected. Negative quantities for correcting a booking still pass through the same cast.

Nothing else in the project should need editing, because every renamed name is local. Tests should pin down the lblWhat text for each mode, with and without a part number and with angle brackets in the description. They should also check that GoodQty, RejectQty, Qty and UnitCost reach the store with the entered values, including fractional ones. UnitCost should still be null when the rate editor is hidden or empty.